When a settings action fails and the app falls back to showing the configured message, the JavaScript call it builds is broken. The message text is pasted in raw and the null argument turns into nothing. The error message should display correctly whatever text the setting holds, including quotes or line breaks.

Right now, in both failure branches, the code builds the script by concatenating "showMessage(" + null + "," + Setting.String1 + ")". In C#, concatenating null gives an empty string, so the first argument is missing entirely, producing something like showMessage(,text). Setting.String1 is also inserted bare, with no quotes. Any ordinary message therefore becomes invalid JavaScript or gets read as identifiers. Text containing quotes, backslashes or newlines would break the script in other ways. The most likely result is that the user sees no message at all.

I'll write the literal null into the script string and pass the message through JsonConvert.SerializeObject. That produces a properly quoted, escaped JavaScript string literal and handles the special characters. It is better than wrapping the text in quotes by hand. The file probably needs a Newtonsoft.Json using directive if it lacks one. If String1 is itself null, serialization yields null, which still gives valid JavaScript. A test should check that messages with quotes, apostrophes and newlines produce a script that parses and shows the exact text.